The gameplay scripts are cluttered with redundant hops: results of GameObject.Find are followed by an extra .gameObject, and Transform lookups by an extra .transform, before the real call. These chains resolve to the same object they started from, so they add nothing but noise to already long lines of minimap and objective toggling. That makes the stage logic harder to read and review. The chains should be tidied so each line says directly what it does. Every object lookup, minimap toggle, size change and activation must behave exactly as it does today.

Right now the stage handlers in Objects_Handle look up scene objects by name and then toggle things on them. Examples are enabling the bl_MiniMapItem on "SackRice" or "Roll Maker", disabling it on "CowPulling (1)", setting its Size to 0 on "Troly", switching on the "Roll" child of "Troly" and the "Market" child of "Fields", and deactivating "HarvesterFInal". Almost every one of these reads GameObject.Find(name).gameObject before the real call. GameObject.Find already returns a GameObject, and a GameObject's gameObject property is that same object. So the extra step is a no-op that lengthens each line and suggests a conversion that is not happening.

Nothing is actually broken. The need is readability. These blocks are dense and repetitive, and the redundant hop makes it harder to see which object gets which toggle. Where the code reaches a child with transform.Find(...).gameObject, the final .gameObject is still needed, because Transform.Find returns a Transform. I keep that one and drop only the one right after GameObject.Find. The same reasoning covers HarvesterFInal: SetActive can be called straight on the found GameObject.

The same pattern exists elsewhere, and I want to treat it consistently rather than fixing one file. RiceObjectHandle has the identical GameObject.Find(...).gameObject chains on the same object names. CamRotate assigns Target from _Limos.transform.GetChild(...).transform. GetChild already returns a Transform, so the trailing .transform goes. In MainMenuManager the helicopter selection code calls _helicopterContainer.transform.GetChild. Writing _helicopterContainer.GetChild only compiles if that field is a Transform. I still need to check its declaration and the inspector assignment, and adjust the field type if it is currently a GameObject. Other scripts probably carry the same habit and are worth a sweep.

I considered a larger cleanup, such as caching these lookups in fields or replacing the repeated Find calls with serialized references. That would change when and how objects are resolved, including against inactive objects. It would also need scene wiring, which is well beyond a tidy-up. Keeping each GameObject.Find call in place and trimming only the identity hop keeps behaviour byte-for-byte equivalent in intent. It also makes the diff easy to verify line by line.

Edge cases stay as they are. GameObject.Find returns only active objects, and it returns null when nothing matches. Before, accessing .gameObject on that null threw a NullReferenceException. Afterward, GetComponent or SetActive on it throws at the same point. The existing comment about a missing or inactive "SackRice" throwing still holds. The Troly Size = 0 behaviour is untouched, as are the child lookups for "Roll" and "Market", and so is the fact that the menu's GetChild with a saved "Active Helicopter" index beyond the child count still throws.

Since this is meant to change nothing at runtime, the check is that everything compiles, especially the MainMenuManager field type. After that, a playthrough of the stage sequence should confirm the same behaviour: SackRice, Roll Maker, Troly, HarvesterFInal and Market minimap markers enable or hide at the same steps, the Troly shows its Roll, HarvesterFInal deactivates, and the Market appears. In the menu, next and previous helicopter selection should activate the right child, and the camera should target the saved helicopter.